The root-height calculation in the card-check page casts both `Screen.height` and `Screen.width` to float, which is redundant and noisy. A sibling page in Game5 has the same expression. Both should read more simply and still give exactly the same height.

Right now `mRootHeight` is the screen's height-to-width ratio scaled to a 1136 reference width, plus one. Both operands are cast to float explicitly. Only one cast matters. Once the divisor `(float)Screen.width` is a float, C# promotes the int `Screen.height` to float, so the division stays floating-point. Removing the cast on the numerator makes it easier to read, and the value does not change. I keep the cast on `Screen.width` and not the one on `Screen.height`, since a single cast on the divisor is enough to keep the division float.

The only thing that could break is integer truncation, and the remaining cast rules that out. The Game5 page repeats the same expression with `1136f` and `1f`, so I simplify it the same way to keep the two consistent. Other pages probably copy this pattern and still need a look. A test should check that a 640x1136 screen still gives about 2017.4 and not an integer result.